The test helper that logs in does not log in the way a browser does. It posts the credentials straight to the target page, bypassing the login page's own form. Tests therefore never check that the start page validates the user and key and then sends the user on to the page that asked for a login.

Tests should log in by submitting the start page's form, as a browser would. They need to see where the start page redirects next, or the error message it shows. Then the target page should open with that session.

Right now `Entrar` builds a dictionary with Bandera=1, CSobreNombre, CClave and NumEs and posts it directly to `Url & Pagina`. That relies on each page's own Bandera branch, which calls `ValidarUsuarioGARRETEC` itself. The start page at /garretec.aspx is never exercised by the login helper. The tests can only look at its markup, checking the action attribute, instead of actually submitting it. If the start page is meant to validate the login and then redirect to where it is supposed to go, the tests need to go through it.

I'll split the work. The new `IniciarSesion` fetches /garretec.aspx, then uses the existing `Enviar` and `Pares` helpers to submit the form with the hidden fields a browser would send. It returns the raw response, so a test can read either Headers.Location or the page with its message. NumEs is a parameter so a test can send it empty. `Entrar` keeps its signature: it calls `IniciarSesion` and then does a GET on the page with the session cookie.

The tests need matching updates. The index test should assert that the Location is /garretec/index.aspx. A wrong key and an empty NumEs should each come back as 200 with "Usuario o clave incorrectos", and the protected page should still redirect to ?session=1. After that, a correct login should redirect to "/garretec" plus the page that asked, and that page should then open with 200.